Some views set `AllowPasswordReveal="False"` on `TextBoxValidCharactersOnly`, the text box that accepts only certain characters. The control has no such property, so that markup fails to build or load. The control should accept the setting without complaint, and its text should keep showing exactly as typed.

Today the `TextBoxValidCharactersOnly` class registers a single extra dependency property, `AllowedCharacters` (a nullable string, default null). It hooks `TextChanging` to filter input. Any XAML that sets `AllowPasswordReveal` on it has nothing to bind to, probably because these views were written against a password-style box, which does have that setting. The fix is to register `AllowPasswordReveal` as a bool dependency property with default false and a plain CLR wrapper, in the same style as `AllowedCharacters`. This matches what some of the other controls in this batch do: `ValmedorLoadingControl` gains flags such as `ShowErrorRect` that only hold what a view asks for.

The property changes no behaviour. The box never masks its text, so there is nothing to reveal, and the doc comment should say that. An alternative would be to edit every view to remove the attribute. I prefer accepting it, because it is cheap and keeps the views as they are.

A test should pin down three things. The default is false. Setting the property and reading it back gives the same value. Setting it does not change `Text` or the character filtering.